The comment above the branch that rebuilds the query with the group tables says Creditor and Debtor both take it. With `_DocType` now set to Creditor, the comment should say plainly that this path always runs. Otherwise readers misjudge which query is built.

Right now the method first builds a plain SELECT over [P…] and [H…], joined on [Code] and filtered by `strInSql`. If `_DocType` is Creditor or Debtor, it replaces that with a SELECT DISTINCT that joins the group tables and reads GroupTotal from A2. The comment frames this as a choice between two document types. With `_DocType` set to Creditor, that framing hides the fact that the branch is always taken and the plain SELECT is, in effect, never the final query. I still need to confirm where `_DocType` is assigned so the new wording matches what the code does.

I am only rewording the comment. I am leaving the condition alone, including the Debtor check. Narrowing it would not change the result while `_DocType` is Creditor, but it would be a behavioural edit for no gain. A test should check that with `_DocType` set to Creditor, the generated SQL is the SELECT DISTINCT form with the group join, not the plain SELECT.